The game test suite has overlapping tests: opening-window and tutorial-start checks live in BootTests but repeat the tutorial walkthrough in the room tests. Similar duplicates exist elsewhere, and many tests check scene names. The suite should be consolidated so each behaviour is pinned in one place, keeping it lean and less brittle.

BootTests currently has FreshStartShowsTheOpeningAndClosingItStartsTheTutorial. It launches, expects the "Room" level via Application.loadedLevelName and an active OpeningWindow with TutorialId 0. It then sends closeOpeningWindow, runs a frame, and checks TutorialId 1, the tutorial label text, ten Food-tagged objects and no exceptions. The room tutorial test starts from the same launch and the same closeOpeningWindow call, so these checks belong there as its opening assertions. Once the test is gone, nothing else in this file seems to need UnityEngine, so that using can go, but I still need to confirm the rest of BootTests does not use it.

The same folding happens across the suite. The standalone MakeSweets tutorial step moves into the room walkthrough. The pot sound check moves into AdsTests. The Info room-button test merges into an existing one. Scene-name checks become a lookup of RoomManager or MakeSweetsManager on GameManager. Near moves to the shared base. A test should still cover opening to tutorial step 1 with the exact label text and ten foods.